The local variable names in the LPC8N04 transmitter's ReadConfigurationAsync are unclear. The byte passed to the config-read command is called `testBlock`, though it is the real block being requested, and the parsed configuration is a terse `cnf`. Rename them so the method reads plainly, with behaviour unchanged.

ReadConfigurationAsync sends Command.ConfigRead with a single byte, block 0x00, then reads 128 pages of results. It wraps them in an NfcTransmitterConfiguration and stamps the firmware version from ReadProjectId as four hex digits. The method then returns the configuration with a success flag. Nothing here is wrong functionally. The trouble is naming: `testBlock` suggests a probe or leftover debug value, when it is the block number the method actually requests, and the comment already calls it the only requested block. `cnf` forces the reader to guess it means the configuration.

I'm renaming them to `block` and `configuration`. This is a pure local rename, so I'm not changing the command arguments, the 128-page read length or the "X4" formatting. There is no new observable behaviour for a test to pin down. Existing tests of the configuration read should still pass as they are, and the only thing to confirm is that the build succeeds.